The connection test in the Konnektor settings dialog switches the process-wide server certificate check to accept every certificate while it runs. Connections made elsewhere in the program during that time are affected too. Only the test's own connections should accept every certificate.

Right now the DoWork handler saves ServicePointManager.ServerCertificateValidationCallback, replaces it with one that returns true, and restores it in a finally. KonnektorClient.CreateHandler then reads that global (behind a SYSLIB0014 pragma) and copies it into the HttpClientHandler's ServerCertificateCustomValidationCallback. Because the setting is global and the test runs on a background thread, any other connection opened meanwhile sees the relaxed check. Two overlapping tests could also restore each other's value in the wrong order. Wrapping the swap in a lock would not help, since other code would still read the global.

So I give KonnektorClient its own ServerCertificateValidationCallback property, where null keeps the default check. CreateHandler reads that property instead of ServicePointManager, which also drops the obsolete API. The test sets the property on its client, and the save and finally go away. Any other caller that relied on the global to reach KonnektorClient probably needs a look. Tests should pin down three things. A client with the callback set gets a handler carrying it. A client without one gets no custom callback. ServicePointManager is never touched.